The helper that writes the 503 "notPossible" / "InvalidOptionSupplied" error is called something that suggests "no stats available". It is used where a request option is simply not possible, such as trying to remove an item ID that is not on the ban list. That misleads anyone reading the request handlers. A few local names are also unclear: a parameter called alChild that holds a child value, and a loop variable called bannedIDs that holds a single ID. I want names that say what each thing is, with no change in behaviour or in the response format.

The private writer helper sets responseCode to 503 and writes a notPossible element with the text InvalidOptionSupplied. Its current name, writeNoStatsResponse, describes something it does not do. It is called from a branch of one request handler, and from the ban-list removal path when the supplied itemID is not found among the comma-split itemCSV entries. In both places the real meaning is "this option can't be applied". I'll rename it to writeNotPossibleResponse so the name matches the element it emits. I'm only renaming, not splitting out a separate no-stats helper, because no caller in this file needs different output. Every call site has to be updated together. Since it's private, callers should all live in this class, but I'll still search the project to be sure nothing else references the old name.

In OutputNode, the alChild parameter is really a single child value that may be null, a string or an XmlElement. I'll call it childValue. The "al" prefix probably hints at an ArrayList, which this value isn't. In the ban-removal loop, the variable bannedIDs holds one ID per iteration, so it becomes bannedID. The comparison against the trimmed, carriage-return-stripped itemID stays the same.

None of this should change behaviour: the null, string and XmlElement branches, the trailing ", " separator, and the 503 response contents all stay as they are. A test worth keeping checks that removing an unbanned itemID still returns responseCode 503 with notPossible = InvalidOptionSupplied. A second check is that a string child still serializes trimmed and escaped, and a null child as null.